The theme editor leaks GDI and window handles as the user works. Bitmaps, graphics objects and key controls are created on every repaint and every theme or file reload, but they are never released. Over a long editing session this can exhaust handles and cause failures. These resources should be freed once they are no longer needed.

In the panel painting code I create a bitmap `bmp` and a `Graphics` (`newG`) for it. I draw the panel back image and then blit `bmp` onto the target, but I never release either one, so every paint leaks both. `Clean()` has a similar problem. It clears `this.Controls` and then nulls `_arrKeys`, but the `BiKeyLable` controls stay alive with their handles. Removing a control from a collection does not dispose it. The fix is to dispose `newG` and `bmp` after the final `DrawImage`.

In `Clean()` I dispose each key in `_arrKeys` before the array is dropped. I do this after `Controls.Clear()` so that no disposal happens while the keys are still parented. `Clean()` is documented as doing nothing when no keys exist yet. I still need to check that the early-return path for an empty or null `_arrKeys` is reached before the loop, because a foreach over null would throw. The sibling files need the same treatment for brushes, fonts, pens and cached images. A test should reload a keyboard twice and repaint, checking that nothing throws and that the new keys render correctly.